The test setup cannot handle pages whose XAML points at images with pack: addresses. Building such a page, such as the Personaldaten page now loaded from its own XAML, fails when those addresses are parsed. Tests need these pages to build without that failure.

The Stammdaten setup sets up the client, year, user, the SQLite path and a MetroWindow as the main window, then opens the SQL connection. Nothing there prepares the pack scheme. In a real WPF application, loading WPF registers pack: on its own. In this test process that probably never happens before a page's element tree is built from its XAML. A pack://application:,,,/ address then probably fails to parse as a Uri, because the default parser reads the authority part as host and port.

I want to register the scheme once, early in the setup, with a GenericUriParser using GenericAuthority and no default port (-1). That lets the commas-only authority parse. I guard the call with UriParser.IsKnownScheme, because Register throws if the scheme is already registered, for example when WPF itself has loaded it first or the setup runs twice. A test should build MainPage_Personaldaten, whose ImgPage and similar image elements carry pack addresses, without an exception.